The partner document window does not build cleanly. The report and journal buttons it places in the reports and journals sub-menus set a merge type, SubItems, that the bar library's merge-type enumeration probably does not provide. The same problem runs through other document windows, which use names like Exclusive, Append, Merge and RemoveFromSubItem. Each of these sub-menu links should use a real merge mode, so the window compiles again. When the window's bars merge into the main toolbar, each report or journal should still appear in the shared sub-menu, and appear only once.

In the partner document window, each report button (Remains, Partner TurnOver, TAccount, Transactions journal, Draft entries journal) gets two links from CreateLink. One goes into RibbonPageGroupReportes and the second into BarSubItemReports. The Documents journal button follows the same pattern with RibbonPageGroupJournals and BarSubItemJournals. Only the sub-menu link gets a MergeType, and every one of them is BarItemMergeType.SubItems. The comment says this is meant to let the link merge into the toolbar's report sub-menu. The enumeration very likely has no SubItems member. The sibling windows that need the same fix point to the members it does have: Add, Replace, MergeItems and Remove.

I am picking Replace for all six links. MergeItems would not fit. It is meant for combining the child links of container items, such as two sub-menus, and these links are plain buttons inside a sub-item. What the code wants is that when this window's sub-menu merges with the toolbar's, a matching button takes the place of its counterpart. That way the entry shows once instead of being duplicated, and Replace expresses exactly that. Add would only append the link, which risks duplicates if the parent already carries a matching item. The payments window uses Replace for the same kind of reports sub-menu link, so I am matching it. I will also reword the comment above the Remains link so it names Replace.

There is a case I need to keep in mind. Replace only does what I expect if the links are matched the way I think they are, probably by the item's name or content. If a button has no counterpart in the parent bar, I expect it to simply be added. That is worth checking in the running application, and it is an assumption, not something I have confirmed. Each block also sits inside its own guard that decides whether the button is created at all, so the merge type only matters when the button exists. Nothing else in those blocks changes. The ribbon-group links keep their default merge behaviour.

The other windows with invalid names need the same correction, and I will handle them in this pass: EmployeeDocumentWindow, MTDecomplectationWindow, the WG windows, FAAMT and HR_OrdersWindow. I should still search the project for any other uses of the old names. A test should show two things. First, the project builds. Second, when the partner document window merges into the main bar, BarSubItemReports lists each enabled report exactly once and BarSubItemJournals lists the Documents journal exactly once.